Outside simulation, the IPG YLP-N serial laser driver cannot be used. Calling Open with a LaserConfig never returns, because the call recurses into itself. Once it is connected, the status getters still report constants: communication, ready, error and warning are always false, and the center power is empty. It should open the configured serial port, and those getters should show the laser's real state so the machine can react to alarms and readiness.

Open(LaserConfig) calls Open(Config) again. That resolves to the same method, so any non-simulated open recurses until the stack overflows. The fix is to pass the serial part of the config to the base class's serial open, base.Open(Config.SerialConfig), and return whatever it returns. That keeps the connect logic in one place and does not copy it here. The simulation early return of 0 stays as it is. The status getters are hard-coded stubs even though the class already has UpdateStatus, IsEmissionReady, HasAlarm and the _Status word. I make GetLaserReady, GetLaserError and GetWariningStatus call UpdateStatus first, so they never return stale bits. The warning getter tests the WaringExists bit of _Status. GetInitCommunication becomes !IsCommError. GetPowerCenter returns GetPower() as text. Getters with no source stay constant.

Tests against a fake YLP-N should pin down several cases. A bad port makes Open fail and GetInitCommunication false. A good port returns 0. Raising the warning bit alone shows a warning but no error. A temperature alarm shows an error and not-ready, and ResetAlarm clears it. GetPowerCenter matches the operating power that was set. The NL202 driver gets the same status work at the same time.